Enabling the watchdog or enumeration alarm on a tag that was loaded with a disabled alarm of that kind leaves the old alarm alive. Its properties stay registered and its resources are never freed. Enabling should cleanly replace the previous alarm so that only the new one remains.

Today the setter that enables the watchdog alarm overwrites _watchDogAlarm with a new enabled WatchDogAlarm, sets IsAlarmEnabled and calls InitOptional. A disabled alarm loaded with the tag may already sit in that field. It is simply dropped: nothing unregisters its alarm properties or disposes it. The enumeration branch follows the same rule with _enumerationAlarm and has the same leak. I want the new alarm to be the only one attached to the tag. So before constructing the replacement, if the field is non-null, I call RemoveAlarmProperties on it and then Dispose it.

I could add a branch that re-enables the existing object instead. But the comments say the rule is replacement, and WatchDogAlarm is constructed with an enabled flag, so I keep replacement and only release the old instance first. The null check covers tags loaded with no alarm at all. Enabling twice in a row should now also release the first enabled alarm.

A test should load a tag with a disabled alarm and enable it. It should then check that the old alarm's properties are gone, that the old alarm was disposed, and that the new alarm's properties are present exactly once.